When the settings form loads, the ASCII TID separator byte read from the device register is stored in a wider integer and then cast back to a byte everywhere it is used. The type should simply match the register byte, so the loading code is clearer and the casts go away.

Right now get_RegisterByte at AsciiTidSeparatorOffset is assigned to an Int32 named tidSeparator. The code compares it against 0xFF to decide whether uxEnableTidDelimiter is checked. Then it casts back to byte twice: once for GetTidDelimiter and once for _asciiTidDelimiter. The widening does nothing useful, because the value comes from a single register byte and goes back into byte-typed consumers. It only adds noise and invites a mismatch if someone later changes one cast and not the other.

I'll declare tidSeparator as byte and drop both casts. In C# the comparison tidSeparator != 0xFF still works, since the byte is promoted to int for the comparison, so the disabled-delimiter check behaves the same. The conditional for _asciiTidDelimiter keeps its (byte)0xFF branch, so both arms stay byte. The existing casts suggest get_RegisterByte already returns a byte, but I should confirm that before relying on the assignment. A quick check should show that 0xFF still unchecks the box with empty text and that any other value round-trips into GetTidDelimiter and _asciiTidDelimiter unchanged.